The Save Filter As dialog and the new-jobs-list naming dialog are two separate forms that do the same job: ask for a name. Keeping both means duplicated layout and language code that can drift apart. One shared name prompt is wanted, with the title and label still fitting each use.

Today mnuSaveFilterAs_Click opens a FilterNameForm, reads its FilterName, and trims it itself when passing the name to ShowRefusal. The jobs-list code does the same with a JobsListNameForm and its ListName property. The two dialogs differ only in the texts they show. I am merging them into one NameForm that takes the resource keys for its title and label. It exposes EnteredName, which already trims the text. That means the explicit Trim() before ShowRefusal is no longer needed. It also means SaveFilterAs now gets a trimmed name, and that is worth checking if it trimmed on its own before.

The retry loop stays as it is: ShowDialog while it returns OK, return on no refusal, and the special handling of "InvalidLocation". The old form classes and their designer files go away. The "FilterName_Text" and "lblFilterName_Text" resources must exist in every language, alongside "JobsList_Text" and "lblJobsListName_Text". A test should check that each use shows its own title and label, and that surrounding blanks never reach the save or the refusal message.